A few local variables in the chord auto-complete code have names that contradict what they hold, which makes the logic hard to follow and invites mistakes. In AdjustHeight the variable called highestNote actually tracks the lowest key in the cursor's bar, and a comment has to apologise for it. The bar-start tick is called cursorToTick, and the center note kept in the original key is called relativeCenterNote. I want these renamed so each name says what the value is, with no change in behaviour, and the apologetic comment reduced to a plain description.

The completion code gathers information about the bar the cursor sits in. Both the histogram builder and AdjustHeight compute BucketModel.BarToTick(BucketModel.TickToBar(cursor, score), score), which is the tick where the cursor's bar starts, not the cursor converted to a tick. The name cursorToTick reads as the latter. Each then loops from that tick to that tick plus barlen, bounded by notes.Count. Calling it barStartTick makes the loop bounds self-explanatory: one bar's worth of ticks starting at the bar's beginning.

The worst case is in AdjustHeight. The variable highestNote starts at 108 and is repeatedly replaced with System.Math.Min of itself and each note key, so it ends up as the lowest key in the bar, or 108 for an empty bar. A comment already admits "Despite its name this ends up as the lowest key". The later loop shifts each candidate up an octave while Pitch.ToUpperOcturve of its top key stays below this value, which the surrounding comment describes as "the lowest bar note". With the variable named lowestNote, the code, the comments and the intent all agree, and the apology can become a plain statement of what it holds.

In the entry point, the value computed from centerNote — either the caller's note or one determined from the absolute histogram filtered to the transposed center's pitch class — is explicitly kept in the original key, per the existing comment, unlike transposedCenterNote. Calling it relativeCenterNote suggests the opposite. storedCenterNote matches the comment's wording "The stored center note" and the fact that it is what gets passed along with the candidates. I am not changing the pitch-class filter or DetermineCenterNote.

I considered fixing the semantics instead, for example making the variable truly track the highest note, but the octave-raising logic is designed around the lowest note, so that would change results. This is a pure rename. All uses are local to these methods, so nothing outside needs updating; I should still search the file for any leftover reference to the old names to make sure it compiles. I am also leaving the Pitch.ToUpperOcturve spelling alone, since that name lives elsewhere.

Because behaviour should be identical, existing tests ought to pass unchanged. If coverage is thin, a useful pin is AdjustHeight's outcome: with notes in the bar, the chord's top key ends below the bar's lowest key and one more octave up would not be, and for an empty bar the ceiling is 108. A histogram test over a bar that starts before the cursor would confirm counting begins at the bar start.